The Ranking scene, opened from the city menu, must list players ordered by score. Today nothing checks that the scene fetches rankings from the server and shows the names in that order. A regression could show no list or a wrong order, and no one would notice.

The tests already open scenes from the city through OpenFromCity, which closes the notice and presses a menu button. They also watch the fake server's Log and require Engine.Exceptions to stay empty. There is no such test for the Ranking scene. I want one that goes from the city to "Ranking", waits for the scene to load, and then waits until the dumped hierarchy holds a ranking button named Demo. Only then has the server reply been applied, so the order checks cannot run before the list exists.

The order comes from the dump. I keep only lines under PersonalAll/m_ScrollList/Mover/ that carry m_RankingButtonName and take the last word of each. I expect Dasha, Demo, Brenna, Corvin in that order. That is probably the fake server's ranking data sorted by score, and that data still needs checking. The test also pins that "Ranking.do 0" was requested and that no exceptions happened.